Calling PlayEffectId with a single effect index does nothing today, and the per-effect display routine ShowEffect is an empty body. Playing one configured effect should work the same way as playing several: the effect's object is shown at its bone transform.

Right now PlayEffectId(int id) and ShowEffect(int id) both have empty bodies, so a single-id request is silently dropped. PlayEffectIds already takes an int array, so rather than write a second playback path I'll have PlayEffectId wrap the id in a one-element array and hand it to PlayEffectIds. Any stopping or bookkeeping it does then applies to the single case too. ShowEffect is where the actual work per entry belongs.

In ShowEffect I read Effects[id].Trans. When it is null I resolve it through GetBoneTransWithName using TransName and store the result back on the entry, so the lookup is cached. If the entry has no Obj I return early. Otherwise I call PPlayEffect with the id, the object and the transform. The bone lookup can still return null; PPlayEffect probably needs a look for how it handles a null parent. Also, ShowEffect does no bounds check on id. A test should confirm that PlayEffectId shows the object, that the transform is cached after the first call, and that a missing Obj is skipped quietly.